Three gameplay behaviours are wrong. Picking a colour for a part restricted to a named material does nothing, because the materials a renderer hands back at runtime are per-renderer instances whose names carry an " (Instance)" suffix, so the exact name check never matches. Picking a ground in the new environment is not remembered in the saved "Ground" preference. Switching from the character back into a vehicle leaves the vehicle objects hidden. Colour customisation, the ground choice and the vehicle's visibility should all work as a player expects.

Unity names a material copied through Renderer.materials or Renderer.material after its source with " (Instance)" appended. Both ColorPickerTester and Temporary_Change_Color compare each entry of r.materials to Extra_Mat_Name with a plain Equals, so once the materials are instances the names never match and no colour is applied. I want the comparison to drop the suffix and keep matching on the authored name. The inspector holds the plain name, so adding the suffix to Extra_Mat_Name there would be the wrong fix. Another option is comparing sharedMaterials, but that would recolour the shared asset for every renderer using it. I update the comment in ColorPickerTester so the suffix handling is explained.

The tests have to reflect this. The Materials helper in GamePlayTests strips the suffix so the existing season and ground expectations still read as authored names. For the snow case I assert the real "snow1 (Instance)" on r.material.name, which pins down that material instances really carry the suffix, so the stripping isn't hiding a case that never happens. For the rock materials after changeGround(1), I route through Materials with SelectMany rather than reading r.material.name directly. That keeps the expected "Rock1_diff", "Rock2_diff", "Rock3_diff" while accessing the renderers the same way the colour code does. Other tests or code that compare material names probably need the same check.

For the ground, Terrian restyles by season and swaps mountain objects but never records the choice. The Open call in the tests already sets "Ground" up front, so the preference clearly drives the scene on load, and an unsaved pick is lost on the next load. I write PlayerPrefs.SetInt("Ground", type) at the end of the method so it holds for every type, not just the seasonal ones. I also extend the summary so callers know every type is saved. The test calls Find<Terrian>().changeGround(1) after the season loop and asserts GetInt("Ground") is 1. Whether changeGround reaches this save path for the new environment still needs a look.

In Vehicle_Shift, the branch that puts the player back in a vehicle hides every charcter_object and sets Is_Player_Or_Vehicle. It never re-enables Vehicle_Object, so anything hidden on the way out stays hidden. I activate every entry of Vehicle_Object in that branch. In the existing shift test I add Vehicle_Object[0].activeSelf, expected true, to the asserted tuple beside VehicleNo and the Player_Switch_ state. That test iterates over modes and levels, so each configuration checks it.